Parsing field names into a FieldNameClass has several faults. A name whose first piece is empty makes construction throw instead of being handled. A name whose fourth piece is empty, such as "AAA_D_1_", throws both in the constructor and in the type converter, when it should simply give an empty element. The converter also disagrees with the constructor for the DataSet kind: "AAA_BBB" leaves 要素１ unset instead of giving "BBB". Finally, the converters report that they can convert to their own class instead of to string, so property grids and designers cannot show these values as text.

The constructor splits the name into _pcs and looks at the first character of the first piece to decide whether the data is XML. It does this without checking that the piece has any characters, so an empty first piece, which probably comes from empty input or a leading separator, throws an index exception. The same happens later with the fourth piece. The constructor's own comment says the 'C' check on the fourth piece throws for "AAA_D_1_". The converter's parsing path has the identical 'C' check and fails the same way. The fix in each place is a length guard before reading character zero. For the fourth piece, the existing else branch then stores the empty piece, so Z, or 要素３ in the converter, becomes "". I am fixing both places so the two parsers keep behaving alike.

The second divergence is about which piece feeds 要素１. According to the converter's comment, the constructor takes the element from the second piece for the DataSet kind. The converter always takes the third piece, so for DataSet it reads the wrong piece, and for a two-piece name like "AAA_BBB" it sets nothing. I would rather not rewrite the converter to call the constructor, because it assigns _データ種類 and the elements directly and I don't want to change the rest of its flow. Instead I am mirroring the rule: for DataSet with more than one piece, use _pcs[1]; otherwise keep the existing third-piece read. I should still check that no other caller depends on the old DataSet behaviour.

CanConvertTo is wrong in a way that its own Japanese comment makes plain: the comment says conversion to string is allowed, but the check compares destinationType with typeof(FieldNameClass). Designers ask whether a value can become a string, get false, and probably never call ConvertTo for display. The same mistaken check appears in the converters for ColorClass, RectFClass, SizeFClass, PointFClass, SerialClass, PenClass, TargetClass and JyokenClass, so they all get the same one-line change to typeof(string). The ConvertTo overrides probably already handle string, but I should check that each one does before relying on it.

Tests should cover these cases. Constructing from "AAA_D_1_" must not throw and must give an empty Z. "AAA_D_1_C5" must still give Z "5". Converting "AAA_BBB" must give the DataSet kind with 要素１ "BBB". A name with an empty first piece must not throw. An empty fourth piece in the converter must give an empty 要素３ with 要素２ "C". Each converter must return true from CanConvertTo for string, and for its own class type it must fall through to the base converter.